The checksum-failure test keeps its own private log class and its own way of building the expected error. It does not use the shared test log. The expected error is written so that, if reading the resource text throws, the test compares against that thrown exception rather than the real CommunicationException. That makes the test's expectation vague. It also duplicates a log recorder that the other tests already have. The test should use the shared recording log, which keeps messages unrendered and lets them be looked up by key, and it should expect a plain CommunicationException carrying the checksum-failure text.

Right now this test class has a nested sealed RecordingLog. It keeps RalsatraMessage objects from Warn, Error and Fatal, and Find(MessageKey) returns the matching messages under a lock. The class also has a CodeError helper that calls a factory and, if the factory throws, returns the thrown exception instead. The checksum test builds its expected value as CodeError(() => new CommunicationException(TechnicalMessages.CommandChecksumFailure)). Per the helper's own doc comment, this covers the case where the library's resource texts are not embedded. So the test quietly accepts whichever exception comes out, and the assertion no longer says what the code is supposed to log.

The project-level RecordingLog currently keeps only severity and key name, so it cannot serve this test. I am changing it to store the whole RalsatraMessage alongside the severity. Its existing severity-and-key check will compare against message.Key.Name, and it gains a Find(MessageKey) that returns the stored messages. That is why the nested copy can go. With the nested class removed, the test's references to RecordingLog should resolve to the shared one, which has the same Find signature. Even so, the spot where the log is constructed and injected still needs checking to confirm it compiles against the shared type.

I am removing CodeError outright and building the expected exception directly. I am not keeping the fallback because it hides a missing resource text instead of surfacing it. If the text cannot be read, the test should fail, not compare one failure with another. Once the helper and the nested class are gone, the System.Collections.Generic and Internationalization usings become unused. The test should still assert that every logged ParsingError names GetLastAcquisitionCommand as its first argument and carries a CommunicationException with the checksum text.